Several local variables in the prototype's gameplay and UI scripts have names that say something they aren't. The building under the cursor is called `map`. The construction site at the head of the queue is called `tower`. Sample counts are called `sites`. This makes the code hard to read and invites mistakes. The names should match what each value actually holds, with no change in behaviour.

In the pointer-handling method, the result of `BuildingAt(ray)` is stored in a variable named `map`. It is then passed to `SetHoveredBuilding` and `SelectFromMap`, so a reader is likely to confuse it with the map being clicked. It is really a `PhaseOneBuilding` or null. In `DispatchConstruction`, the item peeked from `constructionQueue` is a `ConstructionSite` but is named `tower`. That implies one building kind, even though the same code branches on `Template.Kind == BuildingKind.IceDrill`. I'm renaming these to `building` and `site`. Each variable's type and role already give the obvious name, so I don't need a wider refactor such as extracting methods.

This is purely a rename. The null and `Removing` checks, the `overUi || placing || finale.Active` guard, the angle selection, and the `AllBlocksDispatched` dequeue all stay exactly as they are. Other files need the same treatment. In the camera pan, `closer`/`farther` become `beforeDistance`/`nowDistance`. In the HUD, `firstNumber` becomes `currentNumber` and `sites`/`siteQuota` become `samples`/`sampleQuota`. There, `GetMapLabel` becomes `UpdateMapLabel`, which means its declaration and every call to it must change together or the build breaks. No new test is really needed. Existing tests, or a play-through of hover, select, and construction dispatch, should behave the same as before.